The HKCR CLSID validation code contains misspelled identifiers. The ImplementedCategories validator is spelled without its "I" ("valiHkcrClsidmplementedCategories", with a matching load method). In the valiHKCR code, a path-check helper is named "validtaionKey_path". These typos make the code harder to search, read and maintain, and they do not match the registry key names they refer to. The names should be spelled correctly everywhere they appear, and behaviour should stay exactly the same.

Right now the main class in the antidll namespace holds a field of type valiHkcrClsidmplementedCategories, obtained through its static Instance(). Inside the CLSID loop it calls loadHkcrClsidmplementedCategories(loop2LargeKey, loop2TotKey, key1) on that field and then validationThis(), in the same order as the other per-CLSID validators (Progid, VerProgid, Version, Typelib). The missing "I" is only a spelling slip. Nobody searching for "ImplementedCategories" will find this code, even though that is the real registry subkey name. I'm renaming the type, the field and the load method to valiHkcrClsidImplementedCategories and loadHkcrClsidImplementedCategories. The call order and arguments stay the same.

The class declaration and its load method live in another file, and that file has to be renamed in step or the build breaks. I still need to search the project for any other references to the old spellings. In the valiHKCR code, validtaionKey_path becomes validationKey_path, both at its private declaration and at its one call site inside the check that sets b to true. Because it is private, the rename should stay inside that class. A compile-time rename is better than leaving an alias or wrapper, because an alias would keep the misspelled name alive. This is purely a naming change, so no test needs new assertions. The existing CLSID and PATH validation paths should just build and produce the same delete decisions as before.